The KP limit-table tests only cover the list of table headers and adding a new table. The "Miesięczne" path has no coverage. From the limit-tables window it opens a table's monthly threshold matrix, and that matrix's Dopisz saves a new threshold. We want a test that goes through this path from the program menu on the test's own table. It should check that a threshold already in the database appears in the matrix. It should also check that a threshold entered in the dialog is written to the database and shows at once in the matrix with its change description.

The test class now builds its own limit tables under random numbers. It checks that SlLimity lists them correctly in the "all", "limits only" and "progressive only" views, and that Dopisz in SlLimityDopisz adds a table. Dispose removes only header rows from KPLimityNaglowki. Nothing tests the monthly thresholds reached through the "Miesięczne" button. That window, SlLimityWartosci from KPLimityView, and its threshold dialog KPLimityViewDopiszP write to KPLimityMc. A regression in loading the matrix, in the dialog's defaults, or in refreshing the grid after a save would go unnoticed.

I want to drive it the way a user does. The test starts MenuProgramu, calls the "Tabele limitów" entry of CtrlKPLimity, selects the row of the test's table in the grid, and clicks buttonMiesięczne. I could construct the matrix window directly, but then the link from the list window to the matrix would stay untested. These windows are probably shown modally, so each click blocks. I'll use three chained WinForms timers: one for SlLimity, one for the matrix, and one for the threshold dialog. Each of the first two timers starts the next one before the blocking click. Each stops itself once it finds its form, so it never fires twice. A small helper, Kliknij, finds a button by name and calls PerformClick, which keeps the handlers short.

For data, before opening the menu I insert one threshold for the test's table: dated 2024-01-01, Lp 1, category '1', rate 10, range 0 to 1000. In the dialog I set the rate to 20, the minimum to 1000.01 and the maximum to 5000, then press OK. If the form is still visible afterwards, I close it so the test does not hang. After the dialog returns, I read the matrix's C1TrueDBGrid, teTrueDBGridLewa, row by row. That needs the C1.Win.C1TrueDBGrid using. For each row I record Lp, rate, MaxMc, and whether PozostaleLimity starts with "od <short date of the database threshold>: stopa". That prefix should show that the new threshold is described relative to the older one. I sort the rows before comparing, so grid ordering cannot break the assertion. The expected result is the old row without that prefix and the new row with it.

The dialog proposes today's date, so the database check looks in KPLimityMc for the table number and DateTime.Today. It expects exactly one row with category "1" and MinMc 1000.01. The decimal value also confirms that the fraction survives the save. The category is not entered in the dialog, so it probably comes from the selected row or from a default. I want that pinned down as well. One edge case: if the test happened to run on 2024-01-01, the two dates would coincide. That is unlikely enough to accept.

Cleanup has to grow. Dispose first deletes KPLimityMc rows for the test's table and then the headers. This removes both the inserted threshold and the one saved through the dialog, whatever its date. Deleting thresholds before headers also guards against any dependency between the tables.

Finally I'll extend the file's opening comment. It should say that Miesięczne opens the threshold matrix and that its Dopisz saves a new threshold, so the description matches what the class now covers.